Several LINQ queries over the log tables carry a no-op identity projection after their filter, selecting each row unchanged before the result is materialised. This shows up in the user-visible log view, the duplicate-code check, the master lookup when adding a log entry, and the step2 CSV load. It adds noise and makes readers wonder whether a transform was intended. The wanted outcome is the same filtered results, exceptions and table handling as today, with the queries expressed without the redundant projection so they are easier to read.

Each affected query follows the same shape. It takes AsEnumerable over a DataTable, filters with Where, then applies Select(s => s) before calling CopyToDataTable or ToList. That Select returns every DataRow exactly as it came in, so it changes neither the element type nor the content. Removing it leaves Where's result as an IEnumerable<DataRow>, and CopyToDataTable still accepts that. The behaviour stays identical in dttb_t_Logs_User, bol_Already, the master lookup against dttb_m_Log, and the step2 load filtered on "enabled" equal to "TRUE".

The edge cases are mostly about exceptions. The comments rely on CopyToDataTable throwing when the sequence is empty. An unknown code is skipped because of the catch around it, and the step2 load aborts if nothing is enabled. Dropping the identity Select does not touch that, because an empty Where result throws just the same. The TableName reset on list_dtts[0] is still needed, since CopyToDataTable never kept the name anyway. I could also turn ToList().Count > 0 in bol_Already into Any(). That would be a separate change, so I'm keeping the scope to the projection only, and the existing ToList stays.

No callers need changes because the signatures and return types stay the same. A test should pin down a few things: the user view holds only rows where user_can_watch is true, bol_Already is true for a present code and false otherwise, an unknown code is still silently skipped, and a step2 CSV with no enabled rows still makes the load throw.